Several cleanup steps that release ArcObjects references can throw when the object held is not actually a COM object. The release call then fails with an argument error instead of quietly finishing. This can cancel a workspace check or geodatabase creation that otherwise worked. It can also hide the real result of an insert, table update or scratch geodatabase delete, because the error comes from the Finally block. Cleanup should never be what fails. Real COM references, including the full release that keeps scratch.gdb from staying locked, must still be freed as before.

Every place in this class that finishes with ArcObjects calls Marshal.ReleaseComObject or Marshal.FinalReleaseComObject directly. That covers workspace factories, property sets, workspace names, IName objects, opened workspaces, the table in the row-update routine, and pws in insData. Those methods throw an ArgumentException when the argument is not a COM object. The code assumes every interface variable holds a runtime callable wrapper. That probably holds in most setups, but not necessarily when a factory or workspace comes back as a managed object.

Where this happens matters. In the workspace-open and geodatabase-create paths, the release follows a successful Open. A throw there turns a working check into a failure, and the remaining references in that group are never released. In the Finally blocks of the table update, deletegeodb and insData, a throw leaves the Finally block. It replaces whatever the Try or Catch decided: the error message that deletegeodb puts in returnString, or the message insData returns from its Catch. The comment in deletegeodb says the full release is there so nothing from this call keeps scratch.gdb open. I want to keep that intent for real COM objects.

My plan is to guard each call with Marshal.IsComObject on the same variable and release only when that returns True. It is the smallest change that keeps every call site's meaning. FinalReleaseComObject stays where it is now, ReleaseComObject stays where it is now, and the lines that set variables to Nothing afterwards do not change. I considered wrapping each group in Try/Catch. That would also swallow genuine release errors and add nesting inside blocks that are already Try/Finally. A shared helper would remove the repetition, but the file already spells out the full Marshal path inline each time. Staying one line per object keeps this a mechanical, easy-to-review change.

There is one edge case the guard does not settle. Marshal.IsComObject throws ArgumentNullException for Nothing, just as the release methods do. In the Finally blocks, pTable, pws, pWorkspace, pWSF or pPropertySet could still be Nothing if the Try failed before they were assigned. That depends on the code above each Finally, so I still need to check it and not assume the guard covers it. The inline releases that run right after a successful Open should have non-null values, because each variable was just assigned.

The same pattern appears outside this class. The form code that opens scratch.gdb through FileGDBWorkspaceFactory releases fileWS and rasterWorkspaceEx the same way, and it gets the same guard so behaviour is consistent. Other release sites in the project probably need the same search and treatment.

A test should pin down three things. First, a release routine handed an ordinary managed object completes without an ArgumentException, so deletegeodb and insData return their own messages and not a cleanup error. Second, with real ArcObjects, a geodatabase can still be created and opened, then deleted by deletegeodb, with no lingering lock on scratch.gdb. That shows genuine COM references are still fully released. Third, the workspace-open and geodatabase-create routines report success when the Open itself succeeds.